Saving a connector form currently overwrites the connector's stored comment even when the form never supplied one, so an edit that leaves the comment out wipes it. The comment should only change when the form actually carries a value. The CSV connector editor also needs to be usable from the web UI, with the edit form showing the existing details. Pages that fetch something remotely and then render it should report a failed call and return the user to the connector list, not render an empty result.

Right now the save path adds or updates the configuration, and then, if it has a non-empty connectorId and ModelState is still valid, it always calls SetConnectorCommentAsync with details.Comment ?? string.Empty. A form that leaves Comment null therefore sends an empty comment and erases whatever was stored. I'll make the call depend on details.Comment being non-null and pass the value as it is. An explicit empty string still clears the comment, which seems right because the user typed nothing on purpose. Only a missing value leaves the stored comment alone. I'll also update the summary to say this.

For read-then-render actions I want one helper. It runs the remote call through the existing HandleRemoteException(call, default) overload, notes whether IsRemoteException matched, and then either redirects to Connector/Index with an empty pluginArea or hands the result to onResult. I rethrow inside the wrapper so the existing reporting still runs. A null onResult throws ArgumentNullException before the remote call runs. Adding a generic overload can make the untyped lambdas in the CSV controller ambiguous, so I'll type those parameters explicitly there. The CSV editor also needs EditMode and filled-in ConnectorDetails when editing, with the deletion threshold scaled back to a percentage. Its registration has to sit outside the IDENTITY_BROKER_EDITORS block.

Tests should check three things. Creating a CSV connector through CreateOrEdit redirects with a connectorId and stores the comment. A later save with a null comment keeps it. Bulk disable changes only the chosen connectors.